When a folder is set up for end-to-end encryption and this device holds its folder key, uploads still send the relay the plaintext file. The upload session also declares the plaintext hash and size. For such folders the relay should only ever receive and store the sealed form of each file. The session, the chunked transfer and any size-limit handling must all describe those sealed bytes. Folders without a configured key, and the default folder, should upload exactly as they do today. Delta uploads are not expected for sealed content.

Today UploadFileAsync sets up a ValidatedUploadSnapshotSet for the delta signature, reads the chunk size and delta settings, and then creates an upload session with CreateUploadSessionAsync. That call always declares entry.ContentHash and entry.SizeBytes. After the session comes back, the transfer size is either deltaSize or entry.SizeBytes, and the bytes come from either deltaSnapshot or plaintextSnapshot. Whatever the folder, the relay is told about plaintext and receives plaintext.

For a folder whose key this device holds, that is the wrong thing on the wire. The fix is not only to swap the bytes. The session create body, the resume match on an existing session, and the chunk layout all depend on the declared hash and size. The comment near uploadSnapshot already says the chosen snapshot must match uploadFileSize, because chunk offsets and the last chunk's length come from it. So the sealed hash and length have to be known before the session is created, and they must be used consistently afterwards.

That rules out encrypting chunk by chunk as they stream. Instead I want a complete sealed artifact on disk up front, with a known identity. I then wrap it in a validated snapshot through the existing wireSnapshots set, so the chunk loop reads it just like plaintextSnapshot. A small disposable set owns the artifact. I declare it before wireSnapshots so that the reverse disposal of `using` releases the snapshot before the file underneath it goes away. The artifact needs the plaintext as input, so I pass it a callback that opens plaintextSnapshot through OpenAuthorizedUploadSnapshot, the same path the normal upload uses. Delta has to be switched off here. The stored signatures describe plaintext while the relay holds sealed bodies, so a delta computed against them would not make sense.

Sealing applies only when there is a sealing root, a non-blank VELLATOR_FOLDER_ID that is not "default-folder", and a key that FolderKeyHandoff.TryReadConfigured returns. When rootFolder is null, the root comes from RootFolderForObjectPath. If the validated snapshot over the artifact cannot be made, the upload returns null, the same as other early failures. A resumed session is reused only if its hash and size match what is declared now. So a plaintext session left over from before a key was configured will not match, and a new session is created. The progress reporter key still uses the plaintext entry hash, which seems fine because it only identifies the local file.

CreateUploadSessionAsync gets an optional sealed hash and size, defaulting to null, and resolves the declared pair from it or from the entry. Both call sites pass it: the fallback after a failed delta and the plain full-upload branch. The 413 handler then reports the declared size rather than the plaintext size. The artifact set, FolderKeyHandoff and the matching unseal on download live elsewhere and still need a look to confirm they agree on format and identity.

Tests should pin down several things. With a key configured and a real folder id, the session create request carries the sealed hash and length, the chunks streamed are the sealed bytes, and no delta is attempted. Without a key, or with "default-folder", the requests stay byte-for-byte as before. A stale session id recorded with plaintext hash and size is not reused for a sealed upload. An upload-limit refusal on session creation is handled using the sealed size.